Several classes carry leftover clutter: locals that are computed but never read, temporaries that are assigned only to be returned, and casts that change nothing. This clutters the code and probably triggers compiler warnings. I want it tidied with no change in behaviour or rendered output.

In the note-lines drawing class, DrawToBMP sets the smoothing mode and then computes lineStep from GetLineStep(). From what I can tell, nothing later in the method reads it. It looks like a holdover from before GetLinePos took over positioning. GetLineStep itself stores Height/LineCount in a local LineStep and then returns it. I'll drop the dead local from DrawToBMP and return the expression directly. Before deleting the local, I still need to confirm that no later line in DrawToBMP refers to lineStep.

I'm keeping the arithmetic exactly as it is. Whatever division semantics Height/LineCount has today (integer or float, depending on Height's type) must stay identical. I'm not "fixing" that here, because that would be a behaviour change rather than cleanup. The same tidy-up goes through the sibling classes: the unused StringInterval in the fretboard string loop, the redundant casts in the tabs and transparency code, and the temporary in the melody loader. A check should confirm that GetLineStep returns the same values for a given Height and line-offset range, and that the drawn bitmap is unchanged.